Every place that pushes typed editor text into an LB editor expression repeats the same two steps by hand: set Elements from the offered operands, then set Text. The order matters, since Text parses against Elements. Callers and tests should get this from a single call, with null operands meaning "no operands", so nobody gets the order or the null case wrong.

Today the condition and velocity editors, and the validity test, each assign Elements first; the editors build a list of ITxExpressionElement from the editor's Operands, falling back to an empty sequence when it is null. Then they assign Text. Parsing probably runs on the Text setter, so the order is what makes the typed names resolve against the operands. The test also casts the entries to ITxExpressionElement directly. I'll give CApLBEditorExpression a method that takes the text and an IEnumerable<ITxExpressionOperand>. It turns null into empty, casts to elements, and sets Text last. Then every caller does one call, and the null handling lives in one place.

The test should build its operand list as ITxExpressionOperand, matching what the editors pass, and use the new call for both texts. It must still show that "Close AND Smoke" leaves the expression and the element invalid, and that "Close AND NOT entry1" makes the element valid once the entry is added. Other callers that still set Elements and Text directly need a look.